In the carried-weapon handling of Weapon, the local vector used to clear the transform's rotation and the rigidbody's velocity and angular velocity is named vecTemp. The name hides that it is always zero. It should say what it holds, so readers see at a glance that these values are being reset.

In this branch of the state handling in Weapon, the code sometimes sets the rigidbody mass very low. It builds a Vector3 of all zeros and moves m_tfSelf to the player's x and y at z 0.7. It pushes m_tfTex and m_tfEffect to small positive z values. Then it assigns the vector to m_tfSelf.eulerAngles, rigidbody.velocity and rigidbody.angularVelocity. The vector is called vecTemp, which suggests scratch data that changes, but it is only ever a zero vector used to reset rotation and motion.

I am renaming it to vecZero and updating its three uses. The behaviour stays exactly the same. Vector3.zero would do the same job, but I keep the explicit local and only fix the name, so this stays a pure rename. The variable is declared and used only inside this block, so nothing else has to change. No test is needed beyond confirming it compiles and a carried weapon still ends up with zero rotation, velocity and angular velocity.